TextGroup cannot be loaded by its external ID within a nest the way other layout objects can. The ungrouped text group collection also stands alone: it repeats its own typed indexer rather than behaving like a regular text group collection. Both should match the other layout module types.

Right now TextGroup only has the constructor that takes a BusinessCore. Callers that know a group's external ID and nest cannot load it directly. Skin, Image and TemplateSet are getting a constructor that forwards the object type, external ID, nest ID and an InvokeErrorOnMissing flag to the base class. I'll give TextGroup the same shape, passing ISObjectTypeEnum.TEXTGROUP, so all of these types resolve the same way. The missing-object behaviour depends entirely on the base constructor and the flag.

UngroupedTextGroupCollection derives from BasicCollection. It has its own parent-collection constructor and a `new` indexer that casts GetObject to TextGroup. I'll derive it from TextGroupCollection instead and keep only the (BusinessCore, name) constructor. This assumes TextGroupCollection already provides the typed indexer and accepts a (BusinessCore, string) base call, which I still need to check. Dropping the BasicCollection-parent constructor breaks any caller that uses it, so I'll search for those first. A test should load a text group by external ID and nest, and confirm that indexing the ungrouped collection still returns TextGroup instances.